Level-type checks in the level set still refer to `LevelType.Classic`. Elsewhere the code now treats standard levels as `LevelType.Normal`. These checks need to recognize standard and crossword levels consistently, so that progress tracking and next-level navigation handle ordinary levels correctly.

In LevelSet, three places ask whether a level is a "real" playable level, meaning either the standard kind or a crossword. The first is the loop that finds the last completed level to set `currentWorld` and `currentLevelPack`. The other two are the checks on `level2` from `GetLevelData(levelInfo2)` that take a different path when the level is neither kind. All three test `LevelType.Classic`. The other code that branches on level type now agrees on `LevelType.Normal` as the standard type. That includes the ad trigger logic, `LevelPack.GetLevelsCount` and the success popup's next-button label. `Classic` probably no longer matches the standard levels the rest of the game counts.

I am replacing `Classic` with `Normal` in all three conditions and keeping `Crossword` alongside it. The logic stays the same; I am only aligning the name. I am not adding a new category or a helper predicate, because the other files spell the pair out inline and I want to stay consistent with them. A test should check two things. Resuming should pick the last completed Normal or Crossword level. The next and previous navigation should skip completed levels of any other type and stop on Normal ones. I also need to look for remaining uses of `Classic` elsewhere in the project.